The test that checks a cancelled scan reaches the analysis history only when the lab form asks for it sits in another test class. That forces the MainForm test helpers (starting the form, finding START, starting a scan, reading the history) to be internal when they should be private. The test also carries spectrum-file and environment-variable setup it probably doesn't need. It should live alongside the other MainForm tests, with only the setup it actually uses.

Right now CancelledScanGoesIntoHistoryOnlyWhenTheLabFormAsks lives in this class. It calls MainFormTests.Start, StartScan, StartButton and History, so those helpers have to stay internal. Apart from the MainForm flow, it writes a temporary spectrum through SimulatedScan.WriteSpectrum. In its finally block it clears USBSPECT_SPECTRUM and deletes that file. It also creates the Software\Bellevex\PelbeTix key under the current user and sets EnableLabForm so that Ctrl+Shift+L opens the LabTestForm. This test is the only reason the file imports Microsoft.Win32.

I'm moving the test into MainFormTests, next to the helpers it drives, and making those helpers private. I'm not keeping it here and widening access further. Everything it asserts is about MainForm's START/CANCEL button and the history pane, so it belongs with those tests. The spectrum file and the environment-variable reset look like leftovers. The test never reads the spectrum, and Start probably brings the detector up without it, but I'll confirm the moved test passes without them. The registry value still has to be set and then deleted in finally, so later tests don't see the lab form enabled. With the test gone, the Microsoft.Win32 using comes out of this file and goes into MainFormTests.

The behaviour the test pins down doesn't change. A scan cancelled with default lab settings returns the button to START and leaves the history count unchanged. After checkBoxSaveCancelled and checkBoxCancelledToHistory are both ticked, one more cancelled scan adds exactly one entry, and that entry has AnalysisCancelled set. The other tests in this file still need a look to make sure none of them relied on the helpers being internal.